When a delta update finds that a file already installed doesn't match its expected size or hash, it fails with "damaged" and nothing more happens. The next delta attempt then runs into the same bad file. The damaged file should be fetched again on the next delta so the update can eventually succeed without a full reinstall.

Right now the delta path in UpdateTransaction copies each file into the staged tree and then re-reads the copy. It compares the copy's length to file.Bytes and its SHA256 to file.Sha256, and on a mismatch it throws InvalidDataException. The delta directory keeps no record of which file was bad. From the test case, where the installed data.pck is corrupted in place, the launcher probably decides what to download from missing.json and assumes installed copies are good, so a retry keeps trusting the damaged copy. Before throwing, I'll add the file's hash to missing.json in the delta directory. I'll read the existing set with GameReleaseDelta.ReadMissing, append the hash, dedupe it case-insensitively so repeated failures don't grow the list, and write it with DesktopProfileStore.AtomicWrite so an interrupted write can't leave a truncated list.

The exception should still be thrown, because this attempt has to abort. The test should corrupt an installed file and apply a delta. It should then assert three things: the call throws InvalidDataException, ReadMissing returns exactly that file's hash, and the file under Current still holds the damaged content, since the failed transaction must not modify Current.